With a target in asynchronous mode, an entry logged just as the background worker finishes draining the queue and is closing the target can be stranded: it stays queued and is not written until something else is logged, and Flush may wait for it in vain. Every entry should be written, in order, and Flush should succeed.

As I read the asynchronous path, the worker writes entries until the queue is empty, then calls the target's CloseConnection and ends. The problem is probably the window between the worker seeing an empty queue and it being treated as finished. A caller that logs inside that window likely sees a worker still running, so it does not start another. The entry then sits in the queue with nobody to write it. The fix probably belongs in the worker's exit: after closing, it should check the queue again under the same lock the enqueue side uses, and either pick up the new entries or let the caller start a fresh worker. I still need to check where that running flag is set and cleared. Dropping the idle close is not an option, because releasing the file when there is nothing to write is deliberate.

The test has to make the window wide enough to hit every time. I'll subclass BaseFileTarget so that LogMessage records the messages in a list, locked because the worker thread writes to it. CloseConnection sets a ManualResetEventSlim and then sleeps 300 ms. The test logs "first", waits on that event, and logs "second" while the close is still in progress. It then asserts that Flush(3000) returns true and that the messages are exactly "first" then "second", which checks both that nothing is lost and that the order holds. The list type means the test file needs System.Collections.Generic.